Several SQLite test files repeat the same boilerplate whenever a test needs a transaction: open the connection, begin a transaction, run the work, commit, close. One test file keeps its own private static helper for this, while another test file spells the sequence out inline. The tests should share one way to run work in a transaction on the test database, so they read consistently and are not copied and pasted.

Today the InsertWithIdentity test and the SaveTable test each call db.Conn.Open(), wrap a SQLiteTransaction in a using block, commit, and then call db.Conn.Close(). The tree tests do the same through a static InTransaction(TestDatabase, Action<SQLiteTransaction>) helper. The logic is identical in all three places. The natural home for it is the TestDatabase class, which already wraps Conn and has Scalar, Query and Exec. So I'm adding an instance method InTransaction(Action<SQLiteTransaction>) there, with the same body as the static helper, and calling it as db.InTransaction from both test files. I'm not leaving the static helper in the tree tests, because it would duplicate the new method. Behaviour has to stay exactly as it is. If the work throws, the using block disposes the transaction without committing and Close is skipped, which is what the inline code and the old helper did too.

One detail in the insert test: row["name"] = "e" moves out of the transaction body to just before the call. This is harmless because the row is only read by InsertWithIdentity, and keeping the lambda to a single expression keeps it clean. The existing assertions stay the same, so they should still pass: the new row gets id 5, the scalar lookup for 'e' returns 5L, and the SaveTable test checks the cascaded fromval and toval values. That confirms the refactor changes nothing.